In the production-deficit sheet ("کسری برنامه تولید"), when a user edits a saved sheet on Mono, types a new count and presses Enter, Enter adds an empty line. If the user then moves back to the count cell to edit again, the program ends. A saved sheet should stay editable through repeated edit-and-save rounds, and the last count entered should be the one stored.

On Mono, when Enter adds an empty line, the grid's rows are built again and the current cell is left on column -1 of a row. On the next move, the leave of that cell reads cell -1, and the program ends. The counterpart in our grid component is a leave handler that should simply skip column indexes below zero. I would rather guard the leave event in vshDataGridView than patch the deficit form, because any sheet where Enter adds a line can hit this. The guard only drops a leave from a cell that is not a real column, so ordinary leaves still reach the base handler.

In this test file I am adding a regression test. It inserts a saved deficit with one product line at count 10, then opens the form from the menu and presses edit. It then runs two rounds: set the current cell to row 0 of xCount, clear it with backspaces, type the count followed by Enter, and click save. The cell move in the second round is the one that used to end the program. The test checks that the table ends up with the single value 50, which also confirms that the empty line Enter added is not saved as a row.